In the Market drop handler, the dragged object is stored in a local `sellingObject` that is used once and then passed straight to `sell`. It is a needless indirection. This should be a pure tidy-up: selling a dropped tag must behave exactly as it does today.

On a drop, Market checks three things. `tagBeingDragged` must be non-null, its `gameLogicObject.canSell()` must be true, and its `Origin` must not be `PolicemanRec`. It then copies that `gameLogicObject` into a local called `sellingObject` and calls `sell` with it. The local does nothing but pass the value along. Inlining the expression into the `sell` call reads just as clearly and drops a name that carries no meaning. The comment about updating the dragable tag and game logic object can stay.

I'm not caching `Singleton<DragHandeler>.instance` in a broader refactor, because I want to keep this edit minimal. Behaviour is unchanged: the same reference goes to `sell`, read after the same guard, with nothing between the read and the call that could change it. No other code needs to change. A test would drop a sellable tag that did not come from `PolicemanRec` and check that `sell` receives that tag's game logic object.